Several controller actions copy a value into a throwaway local right before using it once. ArchiveMonth and ArchiveDay copy CurrentPage into `page`, and the tag action copies CurrentTag.Title into `TagTitle`. This adds noise to otherwise short methods. The goal is to use these values directly, matching the same cleanup across the models, the data layer and the helpers, with no change in behaviour.

ArchiveMonth reads CurrentPage into a local `page` and passes that local to blogger.GetPostsByMonth. ArchiveDay does the same for GetPostsByDay. The tag action stores CurrentTag.Title in `TagTitle`, and that local is used only in the string.Format for ViewData["Title"]. None of these locals is reassigned or used a second time, so each one is just an extra name. I want to pass CurrentPage and CurrentTag.Title inline. The same sweep is happening in the Blogger model methods, the SqlServer provider's PageableList returns, and RenderTags, so the controller should read the same way.

Inlining `page` could only change behaviour if CurrentPage were evaluated more than once or had side effects. Here it is read exactly once in either form, so the result is the same. CurrentTag.Title is read after the null check on CurrentTag in both forms, so the null-tag redirect still happens first. The format string "标签:{0}-{1}" and the argument order stay the same. No callers or signatures change. A test could request a month, day and tag archive with a non-first page. It would check that the same posts come back, that ViewData["Title"] is the same for a known tag, and that an unknown tag id still redirects to Errors/PageNotFound.